Two designer-time problems with the presence controls. Opening the compound control's context menu before the sort options have been loaded breaks when the Sort By entries are still the designer's own items, so no check mark shows for the current sort. Also, a tile's CanMakeCall and CanCallbackEmail values set in the designer are not kept. Both should just work.

The menu's Opening handler sets check marks on both submenus by comparing the current GroupBy or SortBy name with `item.Tag.Cast<EnumViewModel>().Value`. That only works once the items have been replaced by ones tagged with view models. Before that, the Sort By items are the designer's, and their Tag is a plain string, so the cast fails. I would not wait for the real options to load, because the menu can open at any time. Instead, the sort loop should use the view model's Value when the Tag is one, and otherwise the Tag itself, since both sides are compared as names anyway. To test it, I call the protected OnOpening through reflection on a fresh control's contextMenuStrip1 and assert that nameToolStripMenuItem ends up checked.

For the tile, TypeDescriptor probably reports that CanMakeCall and CanCallbackEmail should not be serialized. This is likely a default-value or serialization setting on those properties that I still need to look at. So values set in the designer are dropped from the generated code. The test sets CanMakeCall to false and CanCallbackEmail to true, which are presumably the non-default values, and asserts ShouldSerializeValue is true for both.